The debits-by-stage finance PDF report can only be generated safely one at a time. Concurrent generations interfere with each other's page headers. When generation fails, the error is silently swallowed, so callers see no failure. Reports should generate independently, and failures should surface to callers.

Today `pdfWrite` in `PDFDebitsBrokenDownByStageReport` is a static field, and its own comment says it is shared across instances and read by the page events. `OnStartPage` passes that static writer to `RenderHeader` and ignores the `writer` argument that iText hands it. If two reports run at once, the second assignment replaces the first writer. One report's header can then be rendered against the other report's writer. The fix is to make the field per-instance and have `OnStartPage` use the `writer` parameter. That parameter is already the correct writer for the document being paged. Making the page event reach back into the report would just reintroduce the coupling. I also need to check whether `OnEndPage` or anything else reads `pdfWrite`. I'll update the field comment to match.

Separately, the catch block calls `ex.Message.ToString()`, which does nothing, so exceptions vanish. I'll rethrow with `throw;` to keep the stack trace. Callers may now see exceptions they previously never saw. Tests should generate two reports concurrently and check that each has the correct headers, and should check that a failing generation throws.